The dashboard view has two bugs that show up after navigating away and back, or after switching accounts. First, tapping a notification opens the linked account several times, once more for every time the view has been activated, so users end up with stacked duplicate account pages. Second, the "interest paid through" partial-interest row stays visible for later accounts that have no positive partial amount. A notification tap should open the account exactly once, and the partial-interest row should appear only for accounts that actually have a positive partial amount.

Inside the activation block, the view attaches a lambda to NotificationView.EventHandler on every activation. The other activation work is tied to a disposable, but this subscription is not, so it is never removed. Each reactivation stacks one more handler, and a single tap runs ViewModel.OpenAccountCommand once per handler. The partial-interest bug sits in the account-rendering code. MonthlyInterestPartialTap.IsVisible is set to true when MonthlyInterestPartial is not null and its converted decimal value is greater than zero. Nothing ever sets it back to false, so once the row has been shown it stays.

For the handler, the cleanest fix would probably be to unsubscribe on deactivation. That needs a named handler method, and the current lambda reads ViewModel when it runs. A simpler fix is a private bool field, _notificationHandlerAdded, which lets the subscription happen only on the first activation. The lambda reads ViewModel at tap time rather than capturing it, so a view model set later is still the one that gets used. I will also rewrite the comment above it, which currently describes the bug. For the interest row, an else branch that hides MonthlyInterestPartialTap is enough. It covers both a null partial amount and a value of zero or less. The label text can stay stale because the row is hidden.

A test should activate the view several times, raise one notification event with a DisplayAccount, and assert that OpenAccountCommand runs exactly once. It should also assert that an event without a DisplayAccount runs nothing. A second test should render an account with a positive partial amount, then an account with a null or zero amount, and check that the row ends up hidden.